The property grid adapter for resource nodes still reads the node model through its old member names: the source's ClassName, ComponentName and Fields, the target value's Items, and the pattern's Fields. The model is moving to the names Name, Description, Attributes, Children and Items, so the adapter has to follow or it will stop building. What the grid shows should not change: the class name, the component name, and the same property rows in the same priority order. That order is a single indexed child first, then the pattern's entries, then the source's attributes.

Today the adapter answers GetClassName with gng.Source.ClassName and GetComponentName with gng.Source.ComponentName. Both fall back to string.Empty when Source is null. The property list is built in priority order. If Index is non-negative, Target is non-null, its Value's item list is non-null and Index is below that list's Count, one NodePropertyDescriptor is added for that item, labelled with StringTable.Get(2071050695). Otherwise, when a Pattern exists, one descriptor is added per pattern field using its Value and Name. Otherwise, when a Source exists, one is added per source field, typed as ComponentField. An out-of-range index falls through to the next case, as the comment says.

The member names are changing in the model. ClassName maps to Name, ComponentName to Description, the target value's Items to Children, the pattern's Fields to Items, and the source's Fields to Attributes. I'm treating this as a pure rename, so each access moves to its new name and nothing else changes. I keep the null checks, the bounds comparison (Index >= 0 and Index < Count), the branch order, the hidden-string label and the ComponentField local. Pattern.Items now means the pattern's entries while Value.Children means the target's sub-items. That is easy to swap by mistake, so I'll map each one carefully. I should still confirm that Attributes yields ComponentField elements and that the pattern's entries still expose Value and Name.

Other places that use the old names probably need the same change, and a project-wide search after the rename should find them. A test should pin down a few things. A valid index gives exactly one descriptor taken from Children. An index equal to Children.Count falls through to the pattern, or to the source when there is no pattern. A null Source gives empty class and component names. Name and Description come back unchanged.